A hero at a very high level, such as level 200 with a large saved experience total, does not show correct values on the title status screen. Power, speed and next-level experience should come out right at this extreme, so that late-game saves display sensibly rather than broken numbers.

T1_StatusScreen seeds a saved hero through SavedHero(gen, lv, exp, ver). It then checks the generation label, power, speed, next-level experience, stand sprite and run animation. The existing cases only cover levels 1 to 5, so nothing exercises the top end of the level curve. For a third-generation hero at level 200 with 1300000 experience on the normal version, I expect power "125000824", speed "199" and next "0". The power figure is large, so the stat formulas probably overflow or clamp badly somewhere at this range. The next value of zero suggests the next-level display has to handle a hero at or past the last level rather than reading past the end of a table. Speed at 199 also needs to come from the formula's own ceiling, not from an accidental wrap.

I still need to look at where the status screen computes these stats and the experience threshold, and fix that code so large levels use wide enough arithmetic and the final level reports zero. The new InlineData row pins exactly those three strings. It also checks that the generation text reads "3代目 勇者" and that the normal-version sprite and run animation are unchanged at the extreme.